Two problems in the trainer view model. When the service moves on to the next session, the next session's progress gets copied onto the finished one and corrupts it. And when a chosen file holds no session, loading it fails silently. The user should see the same error message as for any other failed load.

The view model listens for property changes on Service.CurrentSession. On the dispatcher, it reads the changed property from Service.CurrentSession by name through a PropertyDescriptor and copies the value onto its own CurrentSession. A null source value is skipped. When the service switches to a new session, the handler still points at the old, finished session object, so the new session's values land on it. The simplest fix is to reassign CurrentSession from Service.CurrentSession inside the dispatched action, before copying. I am not rewiring the subscription, because the handler already reads from the service's current session each time.

For loading, Service.LoadSession reports a file without a session by returning false, and the result is ignored today. I will throw an InvalidDataException when it returns false, so the existing catch block reports it like other failures. The enclosing file probably needs a using for System.IO. Tests should pin two things: after a session switch, the finished session keeps its values; and an empty file reaches the error path.